When a file is moved or renamed into a directory that the explorer tree shows as a nested root node rather than a plain folder, the file is taken out of its old place and never shows up again. Creating a file in that same directory does place it under the root correctly. Move and rename should find the new parent exactly the way creation does, whether that parent is a root or a folder, so the tree stays in step with the disk.

The move path works out the file's new directory `dir`. It checks the file's own root by comparing the trimmed `rootPathOf(root.ClientPath)` with `dir`. If that fails, it searches the root's descendants with `FindChildNode`, but the predicate only accepts a `FolderNode` whose trimmed `FullPath` equals `dir`. A child that is itself a `TRoot` is never tested against its mapped path. The file is still removed from its old parent, and `parent?.AddItem` then quietly does nothing, so the file disappears from the tree. `Create` already has a switch that maps a `TRoot` through `rootPathOf` and a `FolderNode` through `FullPath`, then compares the trimmed result with the message's directory. The two paths simply disagree about what counts as "the node for this directory".

I'll move that switch into a private `Holds(item, dir, rootPathOf)` helper and call it in three places: the root check, the `FindChildNode` predicate, and `Create`. I prefer this to widening the lambda in the move path by hand, because one definition keeps the paths from drifting apart again. `Holds` has to accept a nullable `dir`, since `Path.GetDirectoryName` can return null. Any item that is neither a root nor a folder gives a null path and is rejected, which matches how `Create` behaves now. Trimming still applies only to the node's path, not to `dir`, the same as before.

A test should move a file into the directory of a root nested under another root, and check that the file ends up under that nested root. Further tests should confirm that moves into ordinary folders and into the file's own root still work, that a trailing separator on a client path still matches, and that `Create` behaves as before.